The clan boss map shows the wrong remaining health for bosses. The client's damage value is an absolute amount of damage dealt, not a fraction, so the health bar comes out wrong. It should show the share of the boss's health still left.

Today `ClanBossMap` takes `bossBaseData.Damage` straight as the fraction of health already dealt, then computes `remainHp` as one minus that. The existing comment assumes a value like 0.3, but `Damage` is a raw damage amount. Any damage figure above 1 therefore pushes `remainHp` below zero instead of giving a value between 0 and 1. When `bossBaseData` is null the percent is 0.0 and the boss shows full health, and that part is right.

I can turn the raw amount into a fraction with the data already in the loop: divide by `clanBossData.BossData.Hp`. I also update the comment so it uses absolute figures, where 1500 of 5000 gives 0.7. I still need to check the types of `Damage` and `Hp`. If both are integers, the division truncates to 0 before it widens to double, so one operand needs a cast. A zero `Hp` also needs a look, as does damage greater than `Hp`, which would still give a negative `remainHp`. A test should check that 1500 damage against 5000 Hp gives 0.7, and that a null `bossBaseData` gives 1.0.